JointApplicationPendingViewModel cannot be given its services in a usable way today. The view model relies on private fields such as the navigation service, the enrollment API handler, the cache service, the profile service and the configuration API handler, but it has no constructor that the dependency container can use to supply them. As a result, the joint application pending screen either cannot be created or runs with those services missing. It should be constructible through dependency injection like the other enrollment view models, with every service it uses filled in before the screen does any work.

The pending screen for joint applications reads many private service fields: _navigationService, _enrollApiHandler, _cacheService, _enrollmentInfoHelper, _udbProfileService, _profileServiceApiHandler, _interactionStudioApiHandler, _xamarinEssentialsService, _configurationApiHandler, _jalvitorInteractionHelper and several more. Nothing in the class takes these as constructor arguments, so the container has no clear way to build the view model, and those fields are probably left null. The same gap exists in CrossSellContainerViewModel, YourApplicationLandingViewModel and ReviewViewModel, so I am fixing all of them the same way.

For JointApplicationPendingViewModel I plan a public constructor. It takes the fifteen services the base enrollment view model needs and passes them straight to base, in the order base expects. It also takes the extra services only this screen uses. Each of those it stores in its matching field. I assign fields such as _navigationService and _resourceManager here even though base gets them too, because the rest of the class reads its own fields and not base members. I could switch that code over to base members, but that is a wider and riskier edit. A few arguments, such as alertService, commandManager, loadingService and securityService, only go to base, since I do not expect this class to keep its own copy of them. Some interface types probably live in the Jalvitor.Udb.Mobile.Resources and Jalvitor.FinancialPortal.Client.Services namespaces, so I need those usings. I still need to check which namespace each type actually comes from.

Other places may also need attention. Anything that builds this view model by hand, or registers it in the container, still needs a look so that it matches the new signature. A test should resolve or construct the view model with mock services. It should then check that every injected field is set and that the base class got the shared services. That would catch any argument passed to the wrong base position.